The page-building helpers in the main form's PDF and chart code use cryptic names for their parameters and locals. The image helper calls its Document argument "cb", the same name the other helpers use for a PdfContentByte. The text helpers take a string named "p". FillInFrontZeros relies on "ind" and "cd". Anyone reading or maintaining this code has to trace each use to learn what these names mean. The names should say plainly what each value is, so the code is easier to follow. Behaviour and output must not change in any way.

As written, addPNGToPDF takes a Document and names it cb. It builds an image from the byte array, scales it by 100/scaleSize, puts it at x, y and adds it to the document. Elsewhere cb always means a PdfContentByte, so reusing the name for a Document suggests the wrong type. The two text helpers, addItemToPDFWithBackground and addItemToPDFWithBackgroundNoXBuffer, take the string to draw as p. The only visible use of p is in showTextAligned. The first helper offsets the text by fontSize / 3. The NoXBuffer one draws it flush at xTemp. In FillInFrontZeros, ind and cd hide the intent of the method.

My fix is to rename, not restructure. The Document becomes doc. The string parameter becomes text in both text helpers. In FillInFrontZeros, ind holds the index of the last point checked before the first positive Y, so I'll call it lastZeroIndex. cd holds that first positive value, so firstValue fits. The backfill loop then reads clearly: every point from lastZeroIndex down to 0 gets firstValue. I'm deliberately leaving the algorithm alone. The loop bound is ppl.Count - 1, so the last point is never checked. If no point is positive, firstValue stays 0 and lastZeroIndex ends at the last index checked. When the very first point is already positive, index 0 is rewritten with its own value. Those quirks are worth a look later, but fixing them would change behaviour, and this work is meant to be a pure rename.

All of these are private methods and their parameters are positional. Callers pass arguments by position, so renaming doesn't affect any call site. I should still search for named-argument calls, probably none exist, and check that no local in these bodies already uses doc or text. The cb parameter in the two text helpers stays as it is, because there it really is a PdfContentByte. In those bodies I only need to change the showTextAligned calls that used p.

No dedicated test is needed beyond a successful build and the same output as before. If I want something pinned down, a small check of FillInFrontZeros would do. Given a list with leading zeros and then a positive value, all the leading entries should take that value. That same case should pass before and after the rename. Generating a report and comparing the PDF would confirm that image placement and text drawing are unchanged.